When I'm editing a character and press Next or Previous straight away, whatever I just typed in the field that still has the cursor is lost. It only keeps the edit if I tap somewhere else first. Moving between characters should keep the edit. Also, the delete, advice, view and add buttons on this screen need to respond to taps.

Once the view is inflated, the setup code finds each label and hooks up its touch listener. It then attaches cmdPrevious_Click and cmdNext_Click, but the lookups for cmdPrevious and cmdNext don't sit next to that wiring. The delete, advice, view and add ImageButtons never get Click handlers here. I'll look up all six buttons in the same block, just before the Previous handler is attached. cmdPrevious and cmdNext are Buttons; the other four are ImageButtons wired to cmdDelete_Click, cmdAdvice_Click, cmdView_Click and cmdAdd_Click. I still need to check whether cmdPrevious and cmdNext are also looked up somewhere else, because finding them twice would be pointless. I also need to confirm that those four handlers exist with the standard sender and EventArgs signature.

The lost edits come from how saving works. Field values are probably written back only when an EditText loses focus. Tapping a nav button doesn't take focus from the field, so the foreach over characters changes viewingCharacterID before the pending value is saved. I'll call the existing ForceFocusChangeOnEditTextWithFocus helper at the very start of both nav handlers. That saves through the normal focus path instead of adding a second save routine. I should check that this helper exists in the project and does nothing when no field has focus. Edge cases to test: navigating at the first or last character, where no move happens but the edit should still be saved, and confirming the typed value is still there when I navigate back.